Events are being lost at exactly the wrong moment. When the identify, track or exception journal is close to the flush size, the event that pushes it over the limit asks for a flush but is never queued. For identify, every key after that point in the same call is lost as well. That event should go out with the flushed batch.

Track data should also get the same cleanup of timer keys that the rules expect before it is logged and queued.

Finally, the uploader needs three things: a way to take everything queued for sending, a way to hand back a batch it could not send so nothing is lost, and a final save on dispose.

All three submission paths decide to flush the same way. If the journal already holds something and its ApproximateJournalSizeInBytes is at least MaximumFlushJournalSizeInBytes minus the new blob's LengthInJournal, they set flushJournal. Only in the else branch do they enqueue the blob. So the blob that triggers the flush is thrown away.

In the identify loop it is worse. The flush only happens after the loop, so the journal does not shrink while the loop runs. Every remaining key sees the same over-limit condition and is dropped too. Track and exception each lose their one triggering blob. The comments even describe this as intended, which it should not be.

The fix is to enqueue unconditionally and keep the size check only as the trigger for a flush. I considered flushing first and then queuing the blob into the emptied journal. But JournalManager.Flush uses Monitor.TryEnter on each of the identify, track and exception journals. The calling thread already holds the lock on the journal it is filling, and that lock is re-entrant, so the flush will pick up the blob we just queued. Queuing first therefore sends the big blob with the batch it overflowed, and that is simpler.

Moving the flush into the loop for identify would also mean flushing several times while the lock is held. I'd rather accept a journal that runs the remaining keys over the limit; they leave with the flush anyway. The edge case that "the first blob is always queued, however large" stays as it is, because the Count > 0 guard is unchanged. I'll rewrite the comments so they say the overflowing blob leaves with the flushed journal.

In Track I also want to run Utilities.SanatizeTrackData on the table when it is not null. It has to run before the CoreLog lines, so what gets logged matches what gets queued. The rules tests expect timer keys to be paired, and malformed ones dropped, by that helper. I still need to check how trackBlob is built from the table, so that it uses the sanitized dictionary.

The uploader needs an entry point that flushes and returns the upstream journal; I'll add PullData for that. For failed sends, ProcessJournal copies and clears the returned journal under its own lock. It then releases that lock, and only then routes each blob through GetJournalFromCacheBlob, locking each target separately. This avoids nesting locks in an order that could fight with Flush. Blobs whose endpoint maps to no journal come back null and are skipped. Afterwards SyncSave writes the three journals, and Dispose calls SyncSave. I should check whether callers of this class expect IDisposable on the type declaration, and whether the uploader already calls these members by these names.

Tests should pin down several things. Lower MaximumFlushJournalSizeInBytes, fill the track journal close to it, and track one more event: that event must appear in the upstream journal after the flush, and the track journal must be empty. Do the same with an identify call whose keys cross the limit partway through: every key must arrive. Tracking with a bad timer key must queue only the sanitized data. Handing a journal holding track, identity and crash blobs back to ProcessJournal must return each blob to its own journal and leave the handed-in journal empty.